The enemy castle's base troop generation speed is 1.25 while the player's castle generates at 0.5. That gives the AI a hidden head start that the level design does not intend. Both castles should start from the same 0.5 rate, and the academy bonus should still scale the enemy's rate (×1.2) and then stop applying once the bonus changes.

Right now, once the academy with the TroopsGenSpeed bonus passes to the enemy, the academy test expects the enemy castle to generate at 1.25 × 1.2. After the bonus switches to TroopsMoveSpeed and is upgraded, it expects the enemy to drop back to 1.25, while the player's castle is checked at 0.5 only while the bonus applies. The 1.25 baseline is the imbalance I want gone. I'm probably changing how the enemy castle's starting generation speed is set up, most likely in level data or castle initialisation, and I still need to check where that value comes from. I'll fix it at the source and keep the academy test's multiplier logic as it is. Its expectations become 0.5 × 1.2 while the bonus applies and 0.5 after it is swapped, which pins down that the bonus is multiplicative and is correctly removed. The move-speed checks on Tms_mod stay unchanged.

This probably also touches the level that the AI-behaviour test enters. Once the enemy's generation speed changes, level 3 likely no longer gives the setup that test relies on, so I'm pointing the test at level 8 instead. I still need to confirm that level 8 has Village1 through Village4, EnemyCastle and the same upgrade options, so that the attack, reinforce and cheapest-upgrade assertions still mean the same thing.